The account test for J09/J08 ("back to login" followed by the loading screen's Facebook login) never goes through the settings screen's Facebook bind. It signs in to Facebook directly and then expects the Facebook login to land in a town other than the guest's. The real flow starts from a guest, binds that guest to Facebook from settings, goes back to login, and logs in with Facebook again. That should return the player to the same town. The test should cover this flow so that losing the bind, or the account behind it, is caught.

At present the test sets LocalSaved.Instance.LoginFB to 1 and calls FBController.Login directly, waiting for a non-empty id. It then opens settings and checks that ButtonFBLogin is hidden, clicks ButtonBackLogin, and expects AccountType to be -1. After that, the loading screen's Facebook button sends PlatformLogin with account_type 1 and FB.UserId, and the test asserts that the resulting PlayerId differs from the guest's. Since the Facebook account was never bound to the guest, that NotEqual only shows that some other account was reached. It says nothing about the bind the feature depends on.

I want the test to drive the bind the way a player would. I set AccountType to 0, which probably marks the run as a guest, open settings, take an mRun mark, and click ButtonFBLogin. Then I wait for a Bind request after that mark. Success probably brings up a WindowOneButton popup, so I wait for it and close it, because it could block the next clicks. The existing check that ButtonFBLogin is no longer active should still hold once the bind is done. Everything from back-to-login through the PlatformLogin assertions stays as it is.

The final assertion flips to Equal: logging in with Facebook after the bind has to come back to the guest's PlayerId. That pins down the whole round trip. I need to confirm whether the settings button signs in to Facebook itself, since I am no longer calling FBController.Login and setting LoginFB by hand, and that LoginFB still ends up as 1 as the test expects. The existing finally block that restores the guest account still applies and is probably unchanged. I also update the comment above the test to describe the bind step and the return to the bound town.